In the subtitle vocabulary's font check, the local that holds a font parameter's value is named pStr. The name does not say what it holds, so the check is harder to read. Rename it to say it is a font name, and keep the behavior the same.

Right now, when a parameter's Identifier matches one of the two font GUIDs, the code reads parameter.ValueString into a local called pStr. If that value is not null, not empty, and CheckFont returns false, it sets errorMessage to say the font is not available in the cloud and returns false. A null or empty value skips CheckFont and passes, which is what the comment there says. The only problem is the name pStr: a reader has to trace it back to the font GUIDs to know what it means.

I am renaming the local to fontName in its five uses: the declaration, the three in the condition, and the message. I am leaving the logic as it is. I could switch to string.IsNullOrEmpty, but that is a separate cleanup, and keeping the condition word for word means the rename cannot change anything. The message text stays the same, so tests that compare it still pass. A test only needs to confirm that an unavailable font still gives that message and returns false, and that empty or null values still pass.